The file import controller decides whether a device read from a .bin file has anything to import by checking the edit flag on each track and user entry. It names the states Unknown, Added and Updated. The EmPPh10 data object calls its states Registered, Appended and Modified, so this check does not line up with the data it reads. Registered, appended and modified entries should count as importable. A device whose only entries are in some other state, such as deleted, should still be refused as having nothing to import.

Right now the track check and the user check in the controller match EditFlag against CEnumDefine.EEditFlag.Unknown, Added and Updated. Entries matching those members count as data. For tracks, a pass-through AuthType then goes on to look at the import file kind. For users, the entry counts once its Name is non-empty, and a Nothing name compares equal to "". The EmPPh10 data object uses Registered, Appended and Modified. The record-selection form sets a newly added track or user to Appended, so the old Add spelling goes away there too. The old member names probably no longer exist, or they no longer mean the right states. Either way, a device carrying registered users could be wrongly reported as having nothing to import.

I will map the states one to one: Unknown becomes Registered, Added becomes Appended, and Updated becomes Modified. The set of accepted states stays the same size, and every other flag is still ignored even when the entry is filled. I will change both Select Case blocks and the comments beside them, so the comments don't point at stale names. I considered replacing the Case list with a "not deleted" test, but I decided against it, because an explicit list keeps any unexpected flag from being treated as importable. Tests should pin down three cases. A .bin device with one Registered user imports with status OK and the user's name. A CSV import marks new users Appended. A device whose only user is deleted returns ERROR_FILE_TARGET_NOTHING. I still need to check whether other files use the old enum names.